Asking a DataWindow column's proxy for its ".classIndex" property comes back empty. The property is published under that spelling as a recognition property. It should return the object's class index so lookups by that name agree with what recognition reports.

Right now GetProperty first checks getPropertyLookup, the reflection table. After that it matches fixed names exactly and case-sensitively: ".role", ".editstyle" and ".classindex", the last all lowercase. The recognition set probably uses ".classIndex" with a capital I, since the tests read it that way. So a caller asking GetProperty(".classIndex") gets no match and falls through to the else branch instead of getting dwo.ClassIndex. The cause is only a spelling mismatch in the exact comparison.

I could make the comparison case-insensitive, but the comment says these names are exact and case-sensitive, and loosening just one of them would be inconsistent. So I'll change the literal to ".classIndex" and update the comment to match. Callers that still use the lowercase spelling will stop matching, so I need to check other callers for it. A test should pin down that GetProperty(".classIndex") equals the recognition value: 0 for the first object of its kind, and 1 when an earlier object of the same kind exists.